The reward summary display code no longer fits the engine's current display-object API. Sizing the amount label and toggling the icon's first child both go through calls the API no longer offers in that form. The screen should show the same result using the current API.

Today the amount label is sized through a `Scale(x, y)` call with the computed factor. That factor is `scale.Value`, which falls back to 2.775 when no scale is given. The icon's first child is reached through a `Child[0]` indexer. Related files are moving from `Manager.Get` lookups to `Find.First`, which suggests a wider engine API migration. In this file, the display objects probably expose scale as `ScaleX`/`ScaleY` properties and child access as `GetChildAt`. I haven't confirmed that those old members are gone, and that still needs a look. The behaviour should stay the same: both axes get the same factor, and only the icon's first child is toggled, never the icon clip itself, just as the existing comment says.

I assign `ScaleX` and `ScaleY` together, not one at a time, so the scaling stays uniform. `GetChildAt(0)` will probably fail if the icon has no children, just as the indexer would. A check should pin down three things: the amount scales by 2.775 on both axes when no scale is passed, toggling visibility hides the amount and the icon's first child, and the icon itself stays visible.